Nothing covers a second player who joins someone's free game from that player's home page. When B asks for A's room (model 1 with A's id) and logs into it, A should be told that B joined, by B's account name. After B steers, then relifes under a new name, A's view should show the new name and B's ball moving. When B's connection drops, A should see B's ball stop instead of coasting on. Today this whole sequence can break without anyone noticing, and a test should guard it.

The match tests drive A's program against fake game and room servers. They already cover A's own play, but not a second player who enters A's game through the corps request MSG_INTO_F_ROOM with model 1 and A's id in "oid". The things I care about sit in the program's state. There is the "joined the game." text in PopMessageUIItem's Items. There is the Name on B's entry in PlayerDic. There is the NetVelocity of B's ball in BallDic.

I make B a device account and send the room request as B. I read the RetIntoFRoom key out of the reply body, skipping its first byte. Then I open a real TCP connection to the room and write MSG_LOGIN, MSG_MOVE and MSG_RELIFE with TeamTests.Phone.Write, so the room deals with B as it would a real phone. The join message should carry b.Name, not the "B" sent at login. That pins down that A names the joiner by account. After the relife I step the room once for MSG_RELIFE and wait for PlayerDic[b.Id].Name to read "Bee".

Movement needs two small helpers. The first tells whether B's ball is drawn as moving. It looks up the room's single ball id for B with BallIds(player).Single(). It is true only if BallDic holds that id and its NetVelocity is not zero, because a missing ball should count as not moving. The second steps the match one tick at a time, up to 50 times, until a condition holds, and then checks the condition once more. I use it because how many ticks it takes is not something the test should fix.

The disconnect comes from leaving the using block around the TcpClient. After that I expect B's ball to stop within the step bound. What the room does with a dropped player, whether it zeroes the ball or removes it, probably needs a look, since either way should satisfy the helper.

The team and corps tests change in step with this: they now check team names and colour tags in PlayerDic. That is background and does not affect this test.